In the generated binding for the camera surface-manager factory's newInstance(Context, Object, Set), a temporary Java set is made from the managed set argument. It is released only when the call and the wrapping of its result both succeed. If the Java method throws, or wrapping the returned reference fails, that local JNI reference stays in the current frame. Repeated failing calls can pile these up until the local reference table overflows and the app aborts. The temporary set should be released on every exit path. It must still stay alive for the whole call.

Right now newInstance converts p2 with JavaSet<string>.ToLocalJniHandle into native_p2. It fills three stackalloc'd JValue slots (the two object handles, or IntPtr.Zero for null, then native_p2). It calls CallObjectMethod and wraps the result with GetObject using TransferLocalRef. Only after all that does it call DeleteLocalRef on native_p2 and return. Any exception in between, whether a Java exception surfaced by the call or a failure inside GetObject, skips the delete. That is the leak.

The fix is to wrap everything after the conversion in try, delete the local ref in finally, and return from inside the try. I keep the conversion outside the try. If ToLocalJniHandle itself throws there is nothing to delete, and a finally would run with no valid handle. I considered deleting native_p2 straight after CallObjectMethod, before wrapping, but the existing comment says the set must stay alive until the result has been wrapped. I keep that order and extend the comment to cover the throwing case.

The ownership rules stay as they are. The returned local ref still goes to the wrapper via TransferLocalRef, so this method never deletes it. Null p0 and p1 still reach Java as null references. The finally runs after __rm has been computed and before control returns, so the normal path behaves exactly as before. A null p2 probably yields IntPtr.Zero from ToLocalJniHandle. Whether DeleteLocalRef tolerates a zero handle still needs a look, but the current code already passes it unconditionally, so nothing changes there.

The same pattern applies to the other generated methods that build temporary collection handles, such as setSupportedResolutions and submitStillCaptureRequests. Those get the same try/finally treatment. The invoker classes also keep a global class_ref that is never released, and they need a Dispose override that frees it. A test should make the Java side throw from newInstance many times and check that no local references remain. It should also confirm that a successful call still returns a wrapped manager and that Java sees the set's contents during the call.